The system settings panel is hard to read and its documentation misleads. The density status setup method has a parameter named exactly like its enum type, so the loop that walks the statuses reads like it is iterating over the type. The default item is held in a local with an unclear double-underscore name. The class summary and the illuminant/observer handler's comment tell listeners the sender is the list box and that they must query it. Listeners should be told they can read the picked value from the item. The panel's behaviour must not change.

Today `InitializeDensityStatusListBoxWithItems` takes an array parameter called `EDensityStatus`, which is the same name as the enum it holds. So `foreach( EDensityStatus eDStatus in EDensityStatus )` names the type and the variable with one word. It compiles, but anyone reading it has to stop and work out which is which. I am renaming the parameter to a plural, lower-case name that says it is a collection of statuses. Callers that pass it by position are unaffected. Any caller that uses the old name as a named argument would break, and I still need to check for that. The local `__eDensityStatusDefault` is a `TDensityStatusItem`, not an enum value, so its prefix is misleading too. I am giving it a `t` prefix that matches its type. It is still built from the default status and its localized resource string, and it is still passed to `m_lstbxStatus.SelectListBoxObject`, so selection does not change.

The other part is documentation. The class summary says picks are forwarded with the list box as sender. The comment in the illuminant/observer handler tells listeners to query the list box for the picked item. I am rewriting both to say the picked item travels with the event and listeners read the value from it. The handler still forwards `sender` and `e` to `eIlluminantObserverSelectedDelegate` untouched, so no runtime behaviour changes. I could add a cast or wrap the arguments instead, but that would change the contract for existing listeners, and this task is only about clarity.

The new comments are only correct if the list box's own event really supplies the picked item as `sender`. I still need to confirm that in the list box control. A useful test raises a pick on each list and asserts what kind of object the listener gets as sender. Another test checks that the default density status is still selected after initialization.